The project does not build because many source files import namespaces that nothing in the solution declares. Examples are CircuitDesignPackage.DB.Model, CircuitDesignCommands.Exporter, PairInfoPackage and CircuitDesignPresentor.Report. Every one of those directives raises a compile error. The wanted outcome is that these dangling imports stop breaking compilation, across all affected files, while a reader can still see what each file used to import.

In this file, several using directives point at namespaces that no file in the solution declares. These include CircuitDesignPackage.DB.Parser.Base, CircuitDesignPackage.DB.Model, CircuitDesignPackage.DB.Parser, CircuitDesignPackage.DB.Parser.Helper, CircuitDesignCommands.Exporter, CircuitDesignPresentor.ExtractHelper, PairInfoPackage, CircuitDesignPresentor.CADvizorRecord, CircuitDesignPresentor.DocumentAdapter and CircuitDesignPresentor.Report. Each one is a hard error that stops the build. The other imports do resolve and stay as they are: DevExpress, MongoDB, PanelUI, CommPackage, NetDataAccess, NetDataPkg, and the Network, Util and Helper.MFG namespaces.

I could delete these directives outright, but I comment each one out with a short note saying no file declares the namespace. That keeps a record of what the file depended on and makes the imports easy to restore if the missing code returns. It also matches how the other files are being handled, including aliases like WireHarnessEntity and Helper, which get a "no file declares this type" note instead. Fixing the imports only removes the first layer of errors. Any code in the body that uses types from those namespaces will still fail to resolve, and that needs a separate look. So the real check is a full rebuild that shows no unresolved-namespace errors from these directives. Any remaining errors about missing types should be listed rather than hidden.